The vehicle-spawning script in the fourth level writes Unity types with the full namespace, as UnityEngine.Vector3 and UnityEngine.Quaternion, while other scripts are moving to the short forms. The Instantiate call should read consistently with the rest of the project and behave exactly as before.

In aracolusturmabolum4, when rasgele exceeds sayi, the code picks a random spacing between 90 and 140 and a random prefab from araclar. It then instantiates that prefab at a lane x taken from gidisSeritleri, at the prefab's own y, and at z equal to konum plus aralik, with identity rotation. Both Vector3 and Quaternion are written with the full UnityEngine namespace. The same cleanup is going into YolOlusturmaDorduncuBolum, arabascriptbolum4 and hareket, so I am matching that style here.

The class already refers to MonoBehaviour by its short name, which probably means UnityEngine is imported, but I still need to check the using directives at the top of the file. I am leaving UnityEngine.Random qualified on purpose, because System.Random would make the short name ambiguous if System is imported. I am also keeping UnityEngine.Object.Instantiate qualified, since the short Object could clash with System.Object. Nothing should change at runtime, so a clean compile plus spawned cars still appearing in the same lanes and at the same distances is enough to verify it.